When the server replies to a wanted-score update, the game has no test showing that the reply reaches the world ranking. I want a test that sends an UpdateWantedScoreCmd and then checks three things. The returned entry must appear in the user's wanted rank. A World rank refresh must fire for the current level. This keeps the leaderboard from silently going stale.

The existing network tests start the network, send a command through NetworkManager.Instance.Send, and then make assertions on manager state, for example friends' UDIDs or TimeManager.Instance.HadServerTime(). Nothing yet covers the wanted-score path. On that path, a reply should feed UserDataManager.Instance.UserInfoData and then tell the UI to redraw through EventSystem.Instance.RefreshRankHandler. I want to pin that flow end to end. Checking only the stored data isn't enough, because the UI depends on the event arriving with the right rank type and level. That means I need PelviRio.UI for RankType and RefreshRankArg.

The test needs a fresh temp PersistentDataPath and GameDataManager/UserDataManager initialised, so persisted state from other tests doesn't leak in. I subscribe to RefreshRankHandler before sending, capture the argument, and use RunUntil to wait until it is non-null. Then I assert three things: type is RankType.World, Levelid equals GameManager.Instance.CurrentLevel, and GetWantedRank() contains an entry matching both UDID "wanted-1" and score "420". Matching on both fields makes sure the reply's own data is stored, not just some row. Unrelated tidying elsewhere, such as dropping RespondFail codes and an unused stored request, should not affect this test.